The Start head only calls FormsHost.Host.Init(), registers the device-info service and creates the app. The shared App now builds its container and starts navigation in its constructor, and that expects the platform's DependencyService implementations to be present. Without them, startup fails. The head needs to register every platform service the shared code depends on, and set up a push device token, before it creates the app.

Right now the startup method in BeltaFen.Start calls FormsHost.Host.Init(), registers IDeviceInfo and returns new App(). The App constructor is about to call AppContainer.RegisterDependencies() and then resolve INavigationService. Its comment says that building the container looks up IDirectionDataService through DependencyService. So every DependencyService registration has to happen before new App(), in this method. I'll register the direction service, analytics, event tracker, notifications, the loading, no-internet and tutorial overlay services, localization, app version, close-application, keyboard helper, and HEREService for IFindLocations. I also call PushRegistration.Register(), which writes a device token into Preferences so the shared sign-in code can read one.

The order is the main thing to get right: every registration and the push token come before App is constructed. I still need to check that nothing else in the container or in the first page resolves an interface I haven't registered. A test should start the head and check that App construction and InitializeAsync complete, and that DependencyService.Get returns a non-null instance for each interface.